The left and right side bubble position calculations in the soap bubble emission code cast SoapBubbleEmissionRate to float before dividing slideDir by it. The cast adds nothing and clutters already dense expressions. Remove it without changing where bubbles spawn.

Both side positions are built the same way. They start from bubblePos, step out along sideVector by a random fraction of Bounds.extents.x, then add a small random offset along slideDir divided by SoapBubbleEmissionRate. The explicit float cast on the rate is redundant. The left operand is a Vector3, so the division goes through Vector3's divide-by-float operator. If the rate is already a float, the cast does nothing. If it is an integer type, it converts to float implicitly anyway. Integer division cannot happen here, so dropping the cast cannot change the result.

I am editing the expression rather than adding a local for the divided vector, because the goal is only to remove noise and keep the two calculations mirrored. Both must change together so they stay symmetric. No test needs to change. Spawned positions should be identical, and a check only needs to confirm the code still compiles and bubbles still land on both sides.